The PageMeter class exposes its quantized sample buffer through a property called Config. The name misleads. The buffer holds the meter's actual measured values, and callers read, scale, offset and export it as data, not as settings. Code such as meter.Config.GetValue(index) or meter.Config.Scale(...) reads as if it were changing configuration, which makes the meter and spectrum code harder to follow. The property and its backing state should carry a name that says they hold the meter's values. Serialization behaviour and the on-disk format must stay exactly the same.

PageMeter holds two pieces of state: a SourceKind and a QuantizedBuffer. The buffer is created in Initialize from the quantization settings and a count. It is duplicated in CopyTo so the target does not share it, written after the version and flags shorts in Serialize, and read back in Deserialize unless flags is negative. Every consumer treats it as data. They call ToScaledArray, SetValues, GetValue, GetMaximum and GetMinimum, and Scale or Offset depending on Source. Only the spectrum code asks it for GetSettings. Calling this Config hides what it is. I want the name Values for the property and values for the field.

This is a pure rename. The other option would be to keep Config as an alias or wrapper, but that leaves two names for the same buffer, and the Config name is exactly what misleads readers. So I rename the property, the field and the doc comments: the CopyTo summary and the Deserialize comment about skipping the payload. Serialize still writes version 0 and flags 0 before the buffer. Deserialize still rejects non-zero versions, skips the payload on negative flags, and on every path resets the reader to start + length. The stream layout does not change because no field names are written.

Every caller has to move to the new name: Export, Import, ValueAt, PeakValue, SumValue and the level adjustment switch in the meter class, and Apply and ApplyCombine where settings come from Meter.Values.GetSettings(). I still need to search the whole project for other uses of .Config on a PageMeter, and for reflection or binding that uses the name as a string. Tests should check that CopyTo and Duplicate give an independent buffer, and that a serialize then deserialize round trip stays byte-identical to output written before the rename.